A fireball can sometimes produce two explosions instead of one. This happens when it hits something in the same frame it reaches the player's position, or when it registers two hits in one step. Each extra explosion deals damage again, so a fireball must only ever explode once.

Right now the only thing stopping a second explosion is in the movement check. It sets explosionFlg to true before calling CallExplosionAction, and only when the fireball's localPosition equals playerPos. CallExplosionAction itself instantiates largeFBPref and passes along attackpower without checking anything. Any other caller, probably a collision or hit handler elsewhere, can reach it without the flag being set. So a hit and the arrival in the same frame, or two hits in one physics step, each spawn an Explosion.

I'll move the check-and-set of explosionFlg into CallExplosionAction, so every path goes through one guard. I'll keep the !explosionFlg condition in the movement check, since it is harmless. Guarding each caller separately would be easy to miss the next time a call site is added. The hit handlers that call this method probably need a look to confirm they rely on it. A test should trigger arrival plus a hit in one frame, and two hits in one step, and assert that exactly one Explosion is instantiated.